Importing fixtures from a CSV file has two problems. The file handle stays open after the import finishes, whether it succeeds or throws, so the file can stay locked. A row whose AssociatedFixtureGroup value is not a valid unsigned number throws and aborts the whole import. The file should always be released, and a row with a bad group id should be skipped so the other rows still import.

The import method opens a FileStream, wraps it in a StreamReader, and hands that to a TextFieldParser. It then sets delimiters, reads rows and returns the ImportFixtures result, but nothing closes the parser or the stream on any path. I'll wrap everything from SetDelimiters through the return of ImportFixtures in try/finally and close the parser in the finally. Closing the parser should release the reader and stream beneath it, though that is worth confirming. A using block would also work. Try/finally keeps the existing local declarations exactly as they are, and I'm leaving the odd `','.ToString()` alone.

In ImportFixtures, the AssociatedFixtureGroup id goes through Convert.ToUInt32, which throws on non-numeric, negative or out-of-range text. I'll switch to uint.TryParse and `continue` on failure, so only that row is skipped. One thing I'm not sure of is whether a skipped row is still counted in the reported totals. That depends on where the counting happens inside the loop and needs a look. Empty strings are already filtered by the IsNullOrEmpty check before parsing. Tests should cover three cases. First, after an import the file can be opened for writing again, including when the import fails. Second, a row with a group id like "abc" or "-1" is skipped while valid rows are imported. Third, a valid numeric group id still resolves as before.